The expediente form still configures its grids with the old `WinDataGrid` cell-type member names. The grid control library now names its text cell type `TextBox`, and the old `Text` member no longer matches what the library exposes. This leaves the form out of step with the current control API, unlike the other forms that are being moved over.

The goal is for the form to build against the current API, with its grid columns still showing as plain text cells. How the grids look and behave should not change.

In `FormExpedienteCode`, two grid setup blocks call `SetColumnCellType` with `WinDataGrid.CellTypes.Text`. The first sets columns 0 through 3, and the second sets columns 0 through 2. After those calls, the first block hides column 4 onward, and the second centers column 0 through `Binder.InternalColumns`. The sibling forms (`FormDocumentosCode`, `FormColaArchivoAlmacenarCode`, `wizardbaremacion3`) are being moved to the renamed enum members in the same way: `Text` becomes `TextBox` and `Check` becomes `CheckBox`. Those forms also get renamed `DisplayModes` values. So this is probably an API rename in the grid library rather than a change in behaviour. I'll switch these calls to `TextBox` and leave the widths, hiding, border style and alignment alone.

I considered adding an alias or a compatibility shim in the library so that `Text` keeps working. I'd rather update the call sites, since the other forms are taking that route too. The rest of this file still needs a look for any `Check`, old `DisplayModes`, or other renamed members that would break the build. A check should confirm that the project compiles and that both grids still show their columns as read-as-text cells, with column 0 of the second grid centered and the first grid's columns from 4 onward still hidden.